Two proxy agents on the same host but different ports get treated as the same agent, so looking one up by URL can return the other. Proxy lookup should tell them apart by port while still ignoring host letter case.

The URL normalization helper in Agent rebuilds an absolute URL from the scheme, the lowercased `uri.Host` and the absolute path. The port is dropped, so two URLs on the same host that differ only by port normalize to the same key. `GetProxy` and `AddProxy` probably match on that key, which would explain two local agents collapsing into one. I'll keep the normalization and build it from `uri.Authority` lowercased instead of `uri.Host`. Authority carries the port when it isn't the scheme default, so a URL with an explicit default port still normalizes the same as one without it. The path stays case-sensitive and the fallback for non-absolute input is unchanged.

Any other code that compares URLs through this helper, such as the URI-rename flow, still needs a look to confirm it expects ports to count. The test adds proxies for localhost on ports 5001 and 5002. It looks one up with an uppercased host on 5002 and checks that the 5002 agent comes back. That pins down both that the port is kept and that the host is still matched case-insensitively.